The city level punch test walks two enemies by iterating over player x positions and working out each enemy's child index as x / 4. That coupling is hard to read and fragile. The loop should be driven by the enemy index, with the same positions and assertions.

Right now the loop iterates over the literal positions 0 and 4. It moves the Player to that x at 0.9, -31.5, and gets the NewHealthScript from child x / 4 of "Enemies". Integer division happens to map 0 and 4 to children 0 and 1, but a reader has to work that out, and a different spacing would silently pick the wrong child. I'll iterate i from 0 to 1 instead. The enemy is child i, and the position is 4 * i. The coordinates are the same as before (0 and 4), and the Hand, sound and TakingPunch assertions don't change, so the test still checks that each enemy reacts to a punch from its own spot.

In the same spirit, I'm simplifying the leaderboard assertion in the services tests. It currently counts matches with Regex only to check for a single "Popup: Leaderboard". Splitting the output on that text and expecting two parts gives the same exactly-once check without regex. Then the System.Text.RegularExpressions import probably isn't needed any more, though I still need to check that nothing else in that file uses it.